When four or more chips match and gather into a bomb, only the chips themselves vanish. The matched cells' layers are not hit, and blocks beside them are not hit either, so creatures such as a turtle next to a four-match never react. A plain three-match does hit these things. A match that makes a bomb should hit its cells and their neighbours exactly as a plain match does, and still leave the bomb behind.

Right now `CollapseChipsToBomb` ignores both `allChips` and `solution`. It hands `CollapseRoutine` a copy of `destroyChips`, lerps those chips towards slot (x, y), and calls `DestroyChip` on each one that is not null and not already `destroing`. After that it decrements `animate` and calls `AddPowerup`. Destroying chips directly skips everything a real match does to a cell: its layers and its neighbours are never touched. So a bomb-forming match is weaker than an ordinary one. The level 202 turtle sits above four red berries and should step on them, which shows the gap.

I will pass copies of `allChips` and the `solution` into the routine. After the gather animation, for each chip in `allChips` that is still live, not `destroing`, and has a `parentSlot`, I will call `parentSlot.slot.ProcessMatch(true, true, solution)`. That reuses the existing match path instead of copying its layer and neighbour logic here. The gathered chips are no longer destroyed one by one, so this probably relies on `destroyChips` being a subset of `allChips`. I need to check that at the callers. The null and `destroing` guards matter because one cell's processing can destroy chips in other cells. `AddPowerup` still runs afterwards, so the bomb lands on the cleared target cell. The summary comment should describe the new behaviour. A test should make a four-match beside a turtle and check two things: the turtle leaves for its goal, and a bomb exists in `allBombs`.